In the parser's reduction actions that build object-name lists, each name is cast to a type called `aw` before it goes into a `TObjectNameList`, both when the list is created and when more names are appended. The list holds object names, and these actions should refer to that type as `TObjectName`. All the vendor parsers should agree on it so the code is readable and the list receives the node type it expects.

Case 156 creates a `TObjectNameList` through `nf.createNode` with `ENodeType.axc`, passing the single name at `yyv[yysp - 0]`. Case 155 appends the name at `yysp - 0` to the list at `yysp - 2` through `addObjectName` and passes that list up. Both cast the stack node to `aw`. That name is unclear and does not say what the node is, while the list and its `addObjectName` method deal in object names. I will cast to `gudusoft.gsqlparser.nodes.TObjectName` in both places and leave the stack offsets, the node-type id and the list handling as they are.

I could leave the casts out and hand `TParseTreeNode` straight to `addObjectName`, but that probably would not compile against its signature and would lose the check. An explicit `TObjectName` cast is the simpler fix. The same change belongs in the other grammars' list actions, including the `createObjectName` call in the MSSQL JSON table action, and in the order-by actions, where the cast to `gg` should become `TOrderByItem`. A test should parse a statement with a comma-separated list of object names and confirm that the list holds every name, in source order, each as a `TObjectName`. It should also cover a list with only one name.